Mission definitions carry an offer-duration setting ("zero keeps it open") that designers can fill in, but offered missions never expire because of it. The setting suggests behaviour the game doesn't have, so it should be dropped from mission definitions to avoid confusion.

The mission definition class holds an optional, serialized and portable-hashed `OfferDuration` of type `Time`. Its comment promises that an offered mission can only be accepted within that window, with zero meaning open indefinitely. Nothing else needs to change when it goes, so probably no offer or acceptance code ever reads it. The field is dead configuration. Rather than build expiry logic to make the comment true, I'm removing the field. Once it's gone, the `Halfling.Timing` import only served that field, so it goes too.

Two side effects need a look. First, any existing mission data that still sets `OfferDuration` has to keep loading. I need to check whether the serializer ignores unknown keys or rejects them, and clean up any data files that use the key. Second, because the field was part of `PortableHash`, every mission definition's hash probably shifts, which could matter wherever those hashes are stored or compared. A test should confirm that a definition containing the old key still deserializes and that the hash change is expected.